When loading entries from a file hits a bad line, such as a non-numeric name or a duplicate number, loading stops there but the file stays open, so it remains locked until the process lets go of it. A failed load should release the file while still keeping the entries read before the bad line.

Right now the method creates a FileStream inside the try, wraps it in a StreamReader and reads line by line. Any exception jumps to an empty catch that swallows it, and the comment openly says the streams are not closed on that path. Because fs is local to the try block, the catch has no way to reach it. I'll declare fs as null before the try and assign it inside. In the catch I close it only when it is non-null, since the FileStream constructor itself can throw for a missing or locked file. Closing the FileStream releases the file handle even though the StreamReader wrapping it is never closed. I'm not restructuring into a using block, because the empty catch is where the keep-what-you-have behaviour lives and I want that to stay exactly as it is. I'll update the comment to say the catch closes the file.

A test should load a file whose third line is a duplicate number. It should check that the first entries are kept, and that the file can then be deleted or opened for writing straight away. A second case should point at a path that doesn't exist and confirm nothing escapes the catch. I still need to check how the success path releases the stream.